The recent-selections history keeps the right number of entries once it is full, but it drops the wrong one. A new selection should replace the oldest stored entry, so that recent selections stay in the list and the ring order stays consistent.

mcoVSelRecientes works as a ring buffer held in a list, with mivnumVSelRecientesPointer marking the newest entry. At capacity, the pointer advances and wraps to 0 at HST_NUM_ELEMENTS, and the new record is inserted at that position. Before the insert, the oldest entry sits at that same position. The insert shifts it to pointer + 1. The current code then removes index HST_NUM_ELEMENTS, which is always the last slot. That slot holds the oldest entry only when the pointer is HST_NUM_ELEMENTS - 1. In every other case a newer entry is discarded, the stale one survives, and the ring order gets scrambled.

The fix is to remove at pointer + 1, which is exactly where the insert pushed the oldest entry. I keep the insert-then-remove approach rather than overwriting the slot in place, because it is a minimal change. The bounds work out: the pointer is at most HST_NUM_ELEMENTS - 1, and the list briefly holds HST_NUM_ELEMENTS + 1 items, so pointer + 1 is always a valid index. This holds right after a wrap to 0 as well, where the removal hits index 1. The comment needs to say "the oldest entry just after the pointer" instead of describing the last index. A test should fill the history well past capacity, across a wrap, and check three things: the count stays at HST_NUM_ELEMENTS, exactly the most recent entries remain, and the slot after the pointer holds the oldest one.